The generated Python helper for bool parsing gives wrong answers. Any non-empty string, including "false", becomes True. Also, the disposable helper file is named with a C++ ".h" extension instead of the Python extension. Converted programs should parse booleans as C# does and get a proper Python helper module.

The emitted try_parse_bool currently does result.arg_value = bool(s). In Python that is truthiness: every non-empty string is True, so "false", "no", or "0" all parse as True and the call never fails. C# bool.TryParse accepts only "true" or "false", ignoring case and surrounding whitespace, and returns false otherwise. A dictionary lookup keyed on s.strip().lower() gives that behaviour. An unknown key raises KeyError, a None input raises AttributeError, and the existing bare except turns both into a False return. I prefer this to an if/elif chain because it fits on one line inside the existing string literal.

DisposableInterfaceFileName returns the hard-coded "disposable_interface.h", which is probably a leftover from C++ output. I'm building it from App._PythonFileExtension so it matches the other generated files. Tests should check that "True", " false ", "FALSE" parse correctly, and that "yes", "" and "1" return False.